The killer bee enemy code uses names that mislead readers. Every loop over the EnemyKillerBees list calls its loop variable "mobActivity", though each item is an EnemyKillerBee. The dictionary of walk, idle, attack and damage animations built in the constructor is called "matrix", though it is really the animation table assigned to AnimationTable. Anyone reading the counting, per-generator counting or teardown code has to stop and work out what these names mean. Please give them names that say what they hold. Behaviour, animation frames and timings must stay exactly as they are.

At present the counting method walks EnemyKillerBees and increments a counter for each element. The overload that takes aintGenerator does the same but counts only bees whose IntGeneratorNo matches. The teardown branch walks the list and calls Die() on each bee before looping over EnemyKillerBees.Count. In all three loops the element is named mobActivity. That name probably comes from some other class in the project, and it gives a reader the wrong idea that the element is an activity object and not a bee.

In the constructor, the sprite sheet is loaded as an 8 by 4 tiled sprite. A Dictionary<string, Support.AnimationAction> named matrix is then filled with sixteen entries: Idle, Walk, Attack and Damage for each of Up, Down, Left and Right. It is assigned to this.AnimationTable, and after that SetAnimation("DownIdle") is called. "matrix" suggests a grid or a transform, not a lookup from animation name to action. Because it is assigned to AnimationTable, the obvious local name is animationTable. C# is case-sensitive, so the local does not clash with the property. The assignment reads clearly because of the explicit this.

For the loop variable I choose objKillerBee. It follows the Hungarian-style prefixes the file already uses (lintEnemyMax, aintGenerator, intCnt), and the surrounding code stays consistent. I could have used a bare "bee", or changed the counting loops to use EnemyKillerBees.Count as the comment hints. Replacing the loop with Count would change more than the naming request asks for. The existing comment also says the loop throws if Init has not created the list yet, and I don't want to alter or reason about that behaviour here. So this stays a pure rename.

Edge cases are limited to scope and shadowing. Each foreach variable is local to its loop, so reusing objKillerBee in three separate methods or branches is fine. I should check that no field or property named objKillerBee exists on the class, because one would be shadowed, and that nothing else in the scope of those loops already declares that name. The same check applies to animationTable inside the constructor. Every reference inside each loop body has to be renamed too: IntGeneratorNo in the generator overload and Die() in the teardown branch. A missed reference would fail to compile, so the compiler catches any omission.

Nothing outside this file should need to change. These are all locals, and the public members (EnemyKillerBees, EnemyKillerBeeMax, AnimationTable) keep their names. The sixteen AnimationAction arguments, meaning tile ranges, durations, repeat counts, loop flags and return frames, must be carried over character for character. The key strings must also stay exactly as they are, because SetAnimation and other callers look them up by name.

A test should pin down that behaviour is unchanged. EnemyKillerBeeMax() should return the list size. EnemyKillerBeeMax(n) should count only bees with IntGeneratorNo equal to n. The teardown path should still call Die() on every bee. After construction, AnimationTable should hold the same sixteen keys with the same frame ranges, and the current animation should be DownIdle. A clean build is the main evidence, because a pure local rename cannot change runtime behaviour.